The one-hour command timeout for long database operations is typed as a bare 3600 in many places. These include file transfer, backup and restore, and index maintenance. Database-name parameters are hardcoded at length 20. Both values should live in one shared place, so they stay consistent and can be changed once.

In this file, two SqlCommand objects set CommandTimeout to a literal 3600. The first runs the dbo.asf_FileStreamLength size query, which feeds the chunked copy. The second runs the dbo.asp_SendFile stored procedure. The same literal is repeated in the backup/restore classes and in the index-rebuild code. Separately, @DBName parameters are declared as NVarChar 20 in several places. If anyone needs a different timeout, or longer database names, they have to hunt down every copy, and a missed copy silently disagrees with the rest.

I'll point both commands here at a shared CommonConstants.LongQueryTimeout. The value stays one hour, so behaviour does not change. The other files get the same replacement, along with a LenDBName for the name length. That constant probably needs to be defined in CommonConstants if it does not already exist. The comment about "one hour per call" stays true only while the constant stays 3600. A test could assert that LongQueryTimeout equals 3600 and check that these commands pick it up.